The serial Modbus tool does not work properly when run under Mono. The start form's load handler never runs, so the window title gets no version number and the start-up setup is skipped. The close handler never runs, so the serial port is not released on exit. Opening the port also fails. The tool should start, connect and shut down cleanly on Mono, as it does on .NET.

In frmStart, frmStart_Load and frmStart_Closing are declared with the right signatures but have no Handles clause. Unless something else wires them up, which I still need to check in the designer file, neither one runs. That means the title never gets the version suffix, mStartTime is never set, and on exit Comm1 is never drained or closed. The fix is to add Handles MyBase.Load and Handles MyBase.Closing. I'll use that rather than AddHandler calls, because it matches the other handlers in the project. I'll also confirm there is no existing manual wiring, since that would make the handlers fire twice.

The port setup sets .ParityReplace = 59 before PortName and the rest. Mono's SerialPort throws NotImplementedException for that property. The surrounding Try then catches it and the port is never configured. I'll wrap only that one assignment and catch only NotImplementedException, so real configuration errors still surface. The trade-off is that on Mono, bytes with parity errors are not replaced by 59.

A test should check two things. On Mono, the port opens and the window title shows the version. Closing the form closes Comm1.